Loading a KML file fails when the coordinates of the trail ("轨迹") line or the route are separated by tabs, by more than one space, or by indented line breaks. Parsing throws and nothing is drawn. Any whitespace-separated coordinate list that KML allows should load correctly, because files from other tools are often formatted this way.

Today the coordinates text from the LineString node is trimmed, its "\r\n" sequences are replaced with single spaces, and the result is split on a single space character. That only works when every tuple is separated by exactly one space or one CRLF. A tab stays inside a token. Two spaces, or a newline followed by indentation, produce empty items. The per-tuple parsing then hits double.Parse on bad input and throws, which the existing comment already admits. The same pattern appears in both the trail block and the route block.

I'll split on any whitespace with empty entries removed. Passing a null separator array to Split treats all whitespace as separators, so tabs, LF-only line breaks and runs of spaces all go away without my listing each character. I could pile on more Replace calls, but that would miss some cases. The Replace of "\r\n" becomes redundant but harmless. I also need to update the comment. A test should feed coordinates mixing tabs, double spaces, LF and CRLF with indentation, and check that the point count is right and nothing throws.